Taking a revision throws if the source file no longer exists when its size is checked against MaxSize, for example after it is deleted or renamed just after a change notification. A missing file should not cause an exception here. The oversize check should only apply to files that exist.

Before comparing against MaxSize, the revision code reads fileInfo.Length, and the trace message inside the oversize branch reads it again. FileInfo.Length throws FileNotFoundException when the file is absent, so a source file that disappears between the change event and this check produces an exception instead of a quiet no-op. Watcher events often arrive after the file is already gone, so this is a real race, not a rare corner.

I want to guard with fileInfo.Exists in the same condition, ahead of Length, so short-circuit evaluation never touches Length for a missing file. A try/catch around the check would also work, but it hides other I/O errors and is noisier than a single existence test. Exists and Length come from the same cached snapshot on the FileInfo, so the two reads agree with each other. A missing file now falls through to whatever runs after this branch. That later code probably also assumes the file exists, so it still needs a look. A test should delete the source before the check and expect no exception. It should also confirm that an existing file larger than MaxSize megabytes is still skipped with the trace message.